Slanting an image to the left is broken. With a negative slant, the surface the skewed image is drawn on ends up narrower than the source image, so part of the image is cut off. Left and right slants of equal size should give the same width and keep the whole image.

Right now the PictureBox is sized as image.Width + slant. That works for a positive slant: a 100x40 image with slant 10 gets a 110x40 surface. A negative slant uses the same formula and subtracts from the width. The surface then comes out smaller than the image, and the edge that shifts sideways falls outside it. The comment right below says slant > 0 means right and < 0 means left, so both signs are meant to be valid input. The extra room the shear needs depends only on how far it slants, not on which way. I'll use System.Math.Abs(slant) and update the comment to say the width grows either way.

The drawing code that places the corners for each sign still needs a look, to make sure it lands inside the wider surface. A slant of zero should keep the image's own width. A test should skew a narrow bar with slants of 10 and -10. It should check that both results are source width plus 10 wide, and that the bar's bottom moves right for the positive slant and its top moves right for the negative one.